The layout code's image byte encoding refers to the old pixel-format and encoding names, `PixelFormatEnum.Bitonal` and `ImageEncodingType.TIF`. It should use the current names, `BlackWhite` and `ImageEncodingTypeTiff`, which the rest of the code and the new tests already use. Bitonal pages must still get the higher TIFF compression setting.

In `encodeImageBytes` the code builds a property dictionary and adds `CompressionLevel` 4 only when the image's pixel format type is `PixelFormatEnum.Bitonal`. It then creates an `ImageEncoder` with `ImageEncodingType.TIF`. The new tests elsewhere build images with `PixelFormatEnum.BlackWhite` and encoders with `ImageEncodingType.ImageEncodingTypeTiff`, so the old names probably no longer exist and this file would not compile. I am renaming both references in place. I don't want an alias or a mapping layer, because the intended behaviour stays the same: black-and-white pages still get compression level 4, and the output is still TIFF.

Other callers that use the old enum names still need a look. A test should encode a `BlackWhite` image through this path and check that the compression property is applied and that the result decodes as TIFF with the same dimensions. The layout classifier tests already build bitonal pages this way.